The delete-link handler in the project link view assigns an empty string to a throwaway local named `str`, then copies it into the project id. This extra variable adds noise to an otherwise simple unlink step. It should be tidied, and the behaviour must stay exactly the same.

In BtnDeleteClick, the handler declares a local `str` set to string.Empty and then assigns it to CustomerSpecificData.ProjectLinkInfo.ProjectId. Next it passes ProjectLinkInfo to ventilationApplication.LinkSelectionToolProjectToCADProject, shows the success message box and disables btnDelete. The local is never used again, so the intermediate step does nothing except make the reader look for a reason that isn't there. The existing comment says unlinking clears only the project id and leaves the external id in place, and that intent reads more clearly with a direct assignment.

I'll assign string.Empty directly to ProjectId and leave the rest of the method alone. The value stored is identical, the call order is the same, and the message and button state are untouched, so no other code needs to change. A test, if one exists around this view, should confirm that after delete the ProjectId is empty, any external id in ProjectLinkInfo is kept, and the link call receives that object.